The controller variable generators, starting with the Crestron one, name the data-layer variable types (the Crestron controller variable, remapped variable and base device variable) by short name only. They rely on the data namespace import to resolve those names, which is fragile once other types share those short names. Every type reference in these generators should point unambiguously at the data-layer types, and the base generator's hook signatures should match them. Behaviour must not change: the same join numbers, join types, "false"/"true" mappings and pass-through numeric variables.

In this generator, CreateCrestronVariable works out a join type string and join number for the device. It builds a CrestronControllerVariable with JoinNumber set through ConvertToInt and with JoinType set. The two-state overrides (acceleration, carbon monoxide, contact, motion, presence, water, sound, smoke, switch, lock, valve) each wrap that variable in a RemappedVariable. Each adds two mappings, keyed on the lowercase strings "false" and "true", for example Closed/Open or Unlocked/Locked. The numeric overrides (illuminance, power, energy, battery, level, temperature, humidity) return the join variable unmapped as a BaseDeviceVariable. All of these types are written as bare names and resolve through the data namespace import.

That is the weak point. The class sits in the Communication namespace. In C# lookup, members of the enclosing namespaces are searched before a using directive placed at the top of the file. If a type with the same short name exists, or is added, in the Communication namespace or one of its parents, the bare name binds to it instead. The result is either an ambiguity error or, worse, a quiet bind to the wrong type. The other generators and the base class are in the same situation, so I want every reference in this family of files to name the data-layer type outright.

I could add using aliases instead, the way Hubitat's generator aliases Capability, DeviceAttribute and MediaCommand, and the base generator aliases Capability. But whether an alias wins depends on where the using sits. Hubitat's usings are inside the namespace block, while the base generator's are at the top of the file. Full qualification with AlveMex.Data. resolves the same way no matter where the usings are or what else lands in Communication. Renaming a clashing type might also work, but I would have to confirm which type clashes and who else depends on it. Spelling out the namespace is mechanical, local, and cannot change meaning, so I qualify the return types, the private helper's return type, the local declarations and the constructor calls.

The override signatures are the main constraint. Each protected override has to return exactly the type its virtual in BaseVariableGenerator declares. The two-state hooks return RemappedVariable and the numeric ones return BaseDeviceVariable. So the base generator's virtuals must be qualified the same way, along with its Variables list, and the Vera and Hubitat generators need matching changes. Any other generator subclasses probably need the same treatment; I still need to search for remaining bare uses of these type names across the Communication code.

Nothing about behaviour should change. The mapping keys stay the lowercase strings "false" and "true", so values in any other form still will not match, exactly as the existing comment warns. ConvertToInt still gives 0 for null or unparsable join numbers. The numeric hooks still hand back the raw Crestron variable. I will keep the doc comments as they are, apart from any that name the type in prose.

The first test is a clean build, since any missed reference shows up as an override mismatch or an ambiguity. Beyond that, a test should confirm that each two-state hook returns an AlveMex.Data.RemappedVariable wrapping an AlveMex.Data.CrestronControllerVariable, with the expected JoinNumber and JoinType, and that "false" and "true" map to the right display words for a few kinds such as contact, lock and presence. It should also confirm that a numeric hook such as temperature returns the Crestron variable itself rather than a wrapper.